The shared libraries the WPF client builds against now use the Jalrotor prefix instead of Mto: the exception library, the entity object type enum, the message box helper and the base exception class. The export wizard view model base still refers to the old Mto names, so it no longer builds against these libraries. It needs to use the renamed types with no change in behaviour. An export that finds nothing to export should still show the existing "no items" dialog rather than surfacing an error, and both the list-based and filter-based export paths must keep working.

ExportWizardViewModelBase imports MtoExceptionLib and stores the entity kind in a MtoEntityObjectType field set by the constructor. ShowMessagesIfNoItems opens a dialog through MtoMessageBoxHelper. Both export paths, by list and by filter, run the export inside RunProgressTask. Each one catches MtoException only when its ExceptionCode, cast to MtoExceptionCodes, equals NoExportItems, and in that case it calls ShowMessagesIfNoItems. The libraries behind these types now carry the Jalrotor prefix, so the old names no longer resolve.

My plan is a straight rename here: JalrotorExceptionLib, JalrotorEntityObjectType for the field and the constructor parameter, JalrotorMessageBoxHelper, and JalrotorException in both catch clauses. I am leaving MtoExceptionCodes and PsrActionTypes.FromMtoEntityObjectType as they are. Neither belongs to the renamed set I am moving to, and in the other client files I am touching the same split holds: the Jalrotor type names change while member names stay. I still need to confirm that FromMtoEntityObjectType accepts the new enum type and that MtoExceptionCodes still exists under that name. I am not adding type aliases or shims. The rest of the client is being switched to the new names directly, for example the password edit and report query config view models, so a shim would only hide stale references. The when-filters and the ShowDialog arguments, including the uiScale argument, stay exactly the same.

Classes deriving from this base probably pass MtoEntityObjectType values to the protected constructor, so they need updating along with it. Any other code reading the internal Type field needs checking too. A test should confirm two things. First, an export throwing the exception with code NoExportItems still lands in the no-items dialog on both the list path and the filter path. Second, an exception with any other code is not swallowed by these filters. Beyond that, a clean build of the whole client is the main check that no Mto reference was missed.